SpiReb's side view looks wrong with the finer segmentations. The arcs near the close extra turns bulge back behind the point where the bar should be heading, and the bar can reach past its first or last picked point. A spiral shorter than its extra turns runs past its end. Every bar should move steadily along its axis and stay between the two picked points. Separately, Upgrade's count can include objects that are not AutoRebar's when they come after an upgraded bar. The reported count should cover only AutoRebar objects.

GetSideView builds the side view as points on the projection of the 3D spiral. Above segmentation 1, the command joins those points with arcs, and each arc leaves the previous one along its end tangent. The comment on the isZ choice states the assumption: a half turn starts at a crest along the axis, so it ends at the next crest along the axis too. That works when the pitch is wide. The close extra turns advance only diameter_ud per turn, though, so a single arc that is tangent to the axis at both crests has to be nearly a semicircle. The old test pinned this exactly, with bulge -0.971953 from (0,150,0) to (1.25,106.066,0). A bulge that close to one swings the bar behind its start and makes it turn back along the axis. It can also carry the bar past the far end.

The fix I am going with is to make each piece two arcs that meet at a junction point placed between the piece's ends. I will carry the tangent from piece to piece in a variable outside the loop. Two arcs give enough freedom to keep the tangent continuous and still stay inside the span of the piece. The other options the code suggests are worse. Dropping to segmentation 1 gives the Z, which deliberately does not do close turns. Adding more points along the spiral only shortens the single arcs and does not stop each one from looping back. The doc comment and the isZ comment need to describe the new two-arc pieces.

There is a second cause. When length_ud is less than (extraTurns1 + extraTurns2) * extraPitch_ud, rest_ud clamps to zero, but the extra turns still advance extraPitch_ud each, so the side view overruns the end. I will clamp extraPitch_ud to length_ud divided by the total number of extra turns, so the extra turns close up to fit the length. If both extra-turn counts are zero, the division gives infinity for a positive length and Math.Min leaves extraPitch_ud unchanged. A zero length would give NaN, but a picked end at the start probably ends the command before this point, which the test also checks. That still needs a look.

Upgrade has an unrelated bug. The loop declares `Dim upgraded As Boolean` with no initializer. In VB that local keeps its value across loop iterations. So after an upgraded bar, a following object that is not a rebar, such as a plain LINE, is counted as upgraded too. Initializing it to False on every pass fixes that.

For the spiral test, hard-coded bulges no longer describe the intent and would break on any refit of the junction. Instead the test will pick out two bars with a regex. The first is the 1000-long bar from (0,150,0) to (1000,150,0). The second is a 15-long bar from (2000,100,0) to (2015,100,0), which is shorter than its two extra turns of diameter 10. The test then walks each segment along its arc in twenty steps, using the bulge to get the sweep, and collects the x values. It asserts three things, each within a tolerance of 1. The minimum x is no less than the start. The maximum x is no more than the end. No sampled x falls behind the running maximum, so the bar never turns back. I will keep the assertions on the end coordinate, the spiral xdata and the top-view circle.

For Upgrade, the test script will draw a LINE after TwoMarkedBars and before OldLayout. The message must still read "4 AutoRebar objects upgraded, 1 of them from an older layout.", which catches the stale flag.